The frame section components still default their insertion point to `SAPSect.Cardinal.AxialCentroid`. That name no longer matches how the `Cardinal` enum names its centroid point, which is `CENTROID`. Every section component should default to the centroid under the enum's current naming. The project should build cleanly, and new sections should keep getting a centroid insertion point unless the user picks another.

Several section components share the same pattern. Before reading inputs, `SolveInstance` seeds a local `eInsert` with `SAPSect.Cardinal.AxialCentroid`. One of them also stores that member's integer value as the persistent default of its `ParameterInsertPoint` input. That component then builds the input's choice list from `Enum.GetNames(typeof(SAPSect.Cardinal))`. The referenced member probably no longer reflects the enum, so the fix is to refer to `SAPSect.Cardinal.CENTROID` wherever `AxialCentroid` is used. That covers both the persistent default and each component's local fallback. I'm not changing the setup or the fallback logic, so a dropped or missing input still resolves to the centroid.

The comment above the persistent data says the solve adds 1 to whatever index it reads. The stored default is a raw enum value, so what the component actually resolves for the default index still needs a look. I'm not touching the index handling here, and the comment still names `AxialCentroid`. Other uses of that member across the project should be searched for as well. A test should pin down two things. First, a section component solved with no insert-point input ends up with `CENTROID`. Second, the insert-point input's persistent default equals `(int)SAPSect.Cardinal.CENTROID`.